The right balloon's shrink step still clamps its scale at zero, but that clamp can never fire, and the comment presents it as protection against a flipped sprite. The centre balloon has the same clamp. The code and its comments should state accurately why the scale never drops below zero.

When the right balloon is deselected and `transform.localScale.x` is above 0.1, each frame takes `shrink` as the smaller of `leftballoonscale` and 0.2. It moves back by 2.5 times that amount and subtracts it from the scale. Because `shrink` never exceeds the current scale, the subtraction lands at zero at the lowest. The following check for `leftballoonscale < 0f` is therefore dead code. Even with a negative entry value, `shrink` would equal the scale and the result would be exactly 0. I am deleting the clamp rather than keeping it as a safety net, because it suggests a failure mode the arithmetic already rules out. I am moving the reasoning into the block comment, which will say that shrinking stops at scale 0.

The centre balloon uses the same min-then-subtract step, so its clamp and comment change the same way. A test should pin down a balloon deselected half grown, including a final step smaller than 0.2. Its scale should end at exactly 0, never negative, and its position should return to where it started.